The live editor's "unlock" link for the metadata-writing feature has to hand the host's unlock window a feature name. That name should follow the same convention as the other licence features, so the window opens for the right feature.

Today LinkUnlockMetaWriteFeature_PreviewMouseDown passes Perf.FeatureMetaWrite to ShowFeatureUnlockWindow. I want it to pass a name in the same form as the other features in Perf, whose comment says each one is named by its own identifier. Perf is declared as a plain static class in another file. I'll make it partial there so I can add the member in this file, next to the other p-prefixed names. The existing entries here are SecureString values from HiddenName, but the unlock call takes a plain name. So the new property returns its own identifier as an ordinary string rather than going through HiddenName.

The string has to match the member name character for character. I'll re-check it before committing. I also still need to confirm that whatever ApplicationManager.GetFeature compares against uses the same name for this feature. A test should pin down that p78c391e6bf52e9379ef31ccc12df139c returns exactly its identifier, and that the unlock link passes that value through unchanged.